On Linux, under Mono, the ArsaBul Atlas window never opens the local map page in the browser. This happens both at startup and when the button is clicked, so users have to copy the address by hand or the app looks broken. The page should open in the default browser on Linux, and Windows should keep working as it does now.

Right now both the startup path and the button's Click handler call Process.Start with a ProcessStartInfo built from the URL and UseShellExecute set to true. On Windows that hands the address to the shell, which opens the default browser. Under Mono on Linux, shell execute does not fall through to xdg-open, so nothing opens. I also notice the call sits inside the try whose catch shows a MessageBox and closes the form, so a failure at startup would probably kill the window rather than just skip the browser.

I'll move the launch into one private static helper so both call sites share it. The helper checks Environment.OSVersion.Platform for PlatformID.Unix and in that case runs xdg-open directly with the URL as its argument and UseShellExecute false. Every other platform keeps the existing shell-execute call. Note that macOS can also report Unix under Mono, and xdg-open is usually missing there, so that case still needs a look. The "--server-test" early return stays before the startup launch, so tests should confirm it still opens no browser.